On the events journal page, the actions popup menu and its bar manager are created in the designer code without being tied to any owning container. Because nothing owns them, they are not disposed together with the page. They may also not be wired up the way the designer normally expects. These components should follow the standard designer pattern so their lifetime is managed with the page.

In InitializeComponent, EventsJournalPage builds popupActions as a parameterless DevExpress.XtraBars.PopupMenu and barManagerActions as a parameterless BarManager. Neither is added to an IContainer, so the page's Dispose path never reaches them. A BarManager holds on to forms, dock controls and event subscriptions, so leaving it undisposed probably keeps resources alive after the page closes. The usual designer output for non-visual components is a components container created first, with those components constructed against it. The method never assigns this.components today, so there is nothing to pass in yet.

I plan to create this.components as a new System.ComponentModel.Container at the top of InitializeComponent, before the resource manager. Then I pass it to the PopupMenu and BarManager constructors. I prefer this over disposing the two fields by hand in Dispose, because it matches what the designer regenerates and keeps the designer file round-trippable. I still need to check that the page declares a components field and that its Dispose override disposes it when disposing is true. If Dispose lacks that, this does nothing. A test could open and dispose the page and then confirm that barManagerActions reports itself disposed.